Applying a formula dimension with an overriding formula id to a recipe also forces that same formula id onto every included sub-recipe. Sub-recipes have their own formulas, so they should still get the parameter values and dimension overrides, but keep their own formula id.

ApplyFormulaDimension handles the top recipe and then walks formula.IncludedSubRecipes, treating a null collection as empty. For each child it calls itself again with the same overrideFormulaId, overrideParametersValues, overrideDimensionId and shouldOnlyTakeOverrideDimensionId, always passing false for the last argument so the permission check is not skipped. Passing overrideFormulaId down is the bug. A formula id chosen for the parent gets stamped onto every child, which probably points the children at a formula that is not theirs.

The fix is to pass null for the formula id in the recursive call and keep every other argument as it is. I'll check that null means "use the recipe's own formula" in ApplyFormulaDimension, and I'll reword the comment to match. Nested sub-recipes also get null at each level. A test should give a parent with a child an override formula id and check that the child keeps its own formula id, still receives the parameter and dimension overrides, and still goes through the permission check.